The bearing calculation returns a wrong direction when the two points lie on a grid axis, i.e. when dx or dy is exactly zero. It silently keeps whatever bearing was computed before, or 0 on a fresh object. Axis-aligned point pairs should give the correct 0, 100, 200 or 300 grads.

Right now the quadrant is chosen with strict sign tests on dxab and dyab, as the existing comment says. When either difference is exactly zero, no branch matches and alphaAB is left untouched. On a reused instance that means the bearing from an earlier pair leaks into the new result. On a new instance it is 0, which is wrong for three of the four axis directions. Rather than adding separate branches for each axis, I can make the first and third tests inclusive (>= 0 and <= 0). Pairs with dy = 0 or dx = 0 then fall into one of them, and alphaT plus the existing offset gives the axis direction. I should still check what alphaT evaluates to when dy is zero, since that probably goes through the guarded block just above. The second and fourth branches keep their conditions, and I need to confirm that their tests stay strict so they cannot catch zeros first. The comment needs updating to match.

Tests should cover all four axis directions on a single reused instance, expecting 0, 100, 200 and 300 grads, so a stale value would show up. They should also keep the documented example dx = −40, dy = 30 giving 159.0334 grads. The dx = dy = 0 case deserves a look too: it now lands in the first branch.